When two photos share a file name but sit in different subfolders, the watermarked copies overwrite each other, so both spots in the collage show the same picture. Collage creation also holds on to many GDI+ bitmaps and graphics objects without releasing them, which wastes memory on large folders. The header is placed using the configured headline height rather than the height it was actually drawn at, and its JPEG quality setting has no effect. I want each photo to keep its own watermarked copy, resources released promptly, and the header placed at its real size.

Right now the temporary PNG for a watermarked image is named with Path.GetFileNameWithoutExtension(img.FilenameWithRelativePath). The folder part is dropped, so "another_long_name.jpg" and "sub/another_long_name.jpg" both map to the same file under temp/<CollageFilename>/png, and the second write wins. My fix is to build the name from the full relative path plus ".png", which mirrors the source tree. That means subfolders now exist under the png folder, so I create the directory of img.PngFilename before File.WriteAllBytes. Keeping the original extension inside the name ("x.jpg.png") is harmless and means a .jpg and a .jpeg with the same stem can't collide either. Hashing the path would also avoid collisions, but a mirrored path is easier to inspect.

On disposal, processedBitmap is reassigned to the overlay result while the loaded bitmap is simply dropped. I wrap the original in a using so it is released once the overlay exists, and dispose the final bitmap after ConvertBitmapToPng. In the tile loop, resized and currentImage can go as soon as CopyRegionIntoImage has copied them, and bmp can go once SaveJpegToMem has produced the stream. The header class gets the same treatment with using blocks for the bitmap, Graphics, brush and font. It also has to pass encoder parameters to Save, and its GetEncoder helper must look through GetImageEncoders rather than the decoders.

The header call to WriteToTilesContent passes _settings.HeadlineHeight instead of the local height. It should use the height the header was built with, or the two probably disagree. Tests should use two same-named photos in different folders with different colours and check that each tile keeps its own colour and watermark.